The report edit result codes are confusing. `Edited` and `ReportEdited` sit side by side. Across the reporting controllers, "Edited" can mean that a dictation save succeeded or that someone else changed the report. Callers can easily branch on the wrong meaning. Each outcome needs one unambiguous code, so that the conflict warning and the success path cannot be mixed up.

In this signing path the code checks `editResult.resultCode == ReportEditResultCode.Edited`. The comment there says this means the report changed elsewhere, and the user sees `LR_REPORT_EDITED_WARNING`. Another controller treats the same `Edited` value as success after `EditDictationProperties` and `EditDictation`. A third controller uses a separate `ReportEdited` for the changed-elsewhere case. So one enum value carries two opposite meanings, and a second value overlaps with it. I am replacing both with two clearly named codes: `DictationEditedSuccess` for a successful save and `ReportWasChanged` for a conflict. Deleting `Edited` and `ReportEdited` from the enum makes any leftover reference fail to compile, which is better than keeping aliases.

Here the check becomes `ReportWasChanged`, and the comment is updated to match. The dictation-save controller switches to `DictationEditedSuccess`, and the sign switch uses `ReportWasChanged`. The producers of these codes in the data layer probably also need to map to the new values. I still need to look at anything that persists or serializes the numeric values 28 and 29. A test should pin down that a concurrent report change produces the warning here and never the success path.